When the player earns honor while the home menu is hidden, for example while on the slot upgrade screen, the rank bar on the main menu still shows the old honor figure after returning. The bar should show the up-to-date honor as soon as the main menu is open again.

In the event screen test the rank bar already reads requiredHonor + 500 over requiredHonor at the top rank. That suggests the bar's text is set when honor changes while the menu is showing. Honor added through UserInfoHandler.Instance.AddHonorPoint while another menu, such as UISlotUpgrade, is open probably never reaches the bar, because its update likely runs only while the main menu is active. So the count is stale when UIMainMenu comes back. I would rather have the bar re-read the current honor whenever the main menu opens than push updates into a hidden object. Refreshing on open covers any number of changes made while it was away, and it also keeps the max-rank form with the next-rank icon off.

The test should open UISlotUpgrade, add 100 honor, reopen UIMainMenu, and check that txtValueRank reads requiredHonor + 600 over requiredHonor for the top rank. That pins down that the bar refreshes on return and that at max rank it keeps the overflow form. The exact hook for the refresh still needs a look in the bar and menu code.